A new player who taps Register before typing a nickname gets past the empty-name check. The nickname field is still showing its prompt text, and that prompt is treated as a real name. Registration should refuse it with the usual "enter a nickname" toast, exactly as it does for an empty field. Once the player types a name, that name should be the one registered.

In IntroUI, the register handler checks string.IsNullOrEmpty on the label it reads the nickname from. That is NicknameLabel_iOS when NotUseRecommenderNicknameFunction is set, and NicknameLabel otherwise. Before the player types anything, the label shows the localized prompt for key 22000121, so it is never empty and the guard lets it through. The prompt text then probably goes on to the nickname request as if it were the player's choice. The fix is to also refuse the label when it equals Localization.Get("22000121"). The refusal uses the same toast, Localization.Get("22000124"), that the code already shows for an empty label. I need this in both branches, because each one reads its own label. Comparing against the localized string, rather than a hard-coded value, keeps the check correct in every language.

The test logs in as a guest with location 0 so the intro flow appears. It taps IntroButton, checks that NicknameLabel_iOS shows the 22000121 prompt, and taps RegisterNicknameButton_iOS. It expects the 22000124 toast. Then it sets the UIInput under NicknameRegister_iOS to "Cue Master" and taps again. It waits for 22000125, asserts that the rq_create_nickname request carries "Cue Master", and checks that no errors were logged.